The gated-start tests keep their own private fake of the trial stamp store, although the licensing tests already have one for the same interface. Two fakes can drift apart, and the gated-start test checks a field that only its own fake has, not what the store reports. I want this test to reuse the licensing tests' fake. Its checks should go through the store's public reading: nothing stamped before the terms are accepted, and a stamp present afterwards. Then both test areas agree on one picture of the store.

GatedStartTests declares a nested Stamp class that implements ITrialStampStore. It keeps the last reading written in a Written field. Read returns a Present outcome with that reading, or a Missing outcome with null, and Write always reports success. The gated-start test creates it next to the Reporter and UpdateScheduler. It asserts Assert.Null(stamp.Written) after the first startup gate and Assert.NotNull(stamp.Written) once onboarding is complete and the terms are accepted. Those checks reach into the fake's internals rather than into the behaviour the interface promises.

The licensing tests already define a Stamp fake nested in LicenseServiceTests, under the EvlaVo.Tests.Licensing namespace. I'll drop the local class, add that using, and build the shared fake with a null argument. My guess is that null means it starts with nothing stored, so the first Read reports Missing. I still need to check its constructor, and that the class is visible from here, not private. I don't want to add a field to the shared fake just for this test. Instead I'll assert on stamp.Read().Outcome: TrialStampReadOutcome.Missing where the old test expected nothing written, and TrialStampReadOutcome.Present where it expected a write. That only relies on ITrialStampStore, so it holds whatever the shared fake stores inside.

The test should still pin the same gating behaviour. A new user passes EnsureLegalAcceptedAtStartupAsync while reporter.Runs stays at 0 and no stamp is present. After onboarding and acceptance, two more passes leave Runs at exactly 1 and the stamp present. One thing to watch: the shared fake's Read must report Present after a Write, the way the removed class did. If it reads back through some other path, the second assertion could change meaning. The DI registration of the stamp store should accept the shared type unchanged, since it is registered through the same variable. No other code file needs to change.